The Web API generator has three branches that build VB XML doc comments: the record-count method, the paged-select method and the select-all-by-search method. In each one, the StringBuilder that collects the per-column `<param>` comments is named `sb2`. That name says nothing about what it holds, so a reader has to trace the loop to learn it. Other generators in the project are dropping their numbered builder names for descriptive ones, and this file should follow. The generated output must stay byte-for-byte the same. Only readability should change.

In each of the three Web API 2.0 branches, a local StringBuilder named `sb2` is created. The code loops over `_table.Columns`, skips any column where `IsBinaryOrSpatialDataType` is true, and appends one `''' <param name="...">` line per remaining column using `NameCamelStyle` and `Name`. That buffer is then appended to `beginning`. In the count method, the `<returns>` line follows. In the paged method, the rows, startRowIndex and sortByExpression params come next. In the select-all method, a `<returns>` line for the serialized JSON collection follows. The loop is the same in all three places. The only weak point is the buffer's name, which hides its purpose in long methods that also juggle `beginning`, `shared` and `returnType`.

I'm renaming `sb2` to `sbParamComments` in all three spots, since it holds only param doc comments. This matches what is happening in the sibling generators: `sb1`/`sb2` there become `sbFields`/`sbConstructor`, the designer builders become `sbMemberVariables`/`sbInitializeMembers` and so on, and `temp1`…`temp16` get view-specific names. Pulling the repeated loop into a shared helper is the tempting alternative, because the code obviously invites it. But that changes structure, and this pass is meant to be naming only. The shared helper can come later, on its own, once the names make the duplication easier to see.

Each `sb2` is scoped to its own branch block, so the three renames can't collide with each other. I still need to check that no outer variable called `sbParamComments` exists in those methods, since C# won't allow a local in a nested block to reuse the name of a local in an enclosing scope. I'll leave the comment about binary and spatial columns alone. Its assumption that the comma list helpers skip the same columns is something to verify separately, not something this rename touches. Every reference in each block has to change together: the declaration, the AppendLine inside the loop and the final Append into `beginning`. If one is missed, the build breaks.

Any test should pin the generated text. Generating the Web API controller for a table that mixes binary or spatial columns with ordinary ones should give identical output before and after the rename. The `<param>` lines should appear for the non-binary columns only, in column order, each directly after the summary, with the same indentation and line endings.